The back-button callback on the not-enough-money popup is misspelled: the delegate type is `BackDelegte` and the field is `backDelegte`. Callers have to copy the typo, and the name is easy to mistype. The public names should be spelled correctly, with behaviour unchanged for every screen that uses the popup.

`NotEnoughMoneyPopup` has three callback hooks. `VideoAdDelegate` and `IapDelegate` are spelled correctly, but the back hook is `BackDelegte` / `backDelegte`. `onBack` plays the tap sound, invokes `backDelegte` if it is not null, then closes. `onClosePopup` routes through `onBack`, and its doc comment names the misspelled field too. I want plain renames to `BackDelegate` and `backDelegate`, including the comment. I don't want to keep an alias for the old name. The field is a public multicast delegate that callers use with `+=` and `-=`, so two names would invite subscribing on one and unsubscribing on the other.

A C# field rename breaks every caller at compile time, so each subscriber has to change at the same time. The known ones are `UnlockMapPopup`, `GarageGUI` and `CustomizationGUI`, which subscribe and unsubscribe `onNotEnoughMoneyClose`. I should search the whole project for any other `backDelegte` use, including scene or prefab serialization, though a delegate field is probably not serialized. Behaviour doesn't change, so a clean build is the main check. It is also worth a quick manual test that back and close still trigger `onNotEnoughMoneyClose`.